Looking up a member by unique name without a tree operator relies on a copied restrictions array being long enough to hold TREE_OP. That length currently depends on enum layout, so the lookup can break if the layout shifts. The copy should always have room for TREE_OP.

When a member is requested by unique name without a tree operator, the code allocates a new restrictions array, copies the caller's values into it, writes 8 into the TREE_OP slot, and swaps it in. This leaves the caller's array untouched. The new length is the larger of the caller's length and MEMBER_UNIQUE_NAME + 4. But the slot actually written is TREE_OP. That sizing only works if TREE_OP sits no more than three positions after MEMBER_UNIQUE_NAME in MembersRestrictionIndex. I'd have to check the enum to see whether that holds today. Either way, the size is tied to the wrong index, so reordering the enum could make the write go out of range.

I'll base the minimum length on the index being written, TREE_OP + 1. That is the exact bound the assignment needs, and it stays correct whatever the enum order. Keeping Math.Max still keeps a longer caller array intact, so no trailing restrictions are lost. Nothing else changes. A test should pass a restrictions array that stops at MEMBER_UNIQUE_NAME. It should check three things: the lookup runs without an index error, TREE_OP is 8 in the array used, and the caller's original array is unchanged.